In the NIRfsg internal converter code, the enum members in the static value-to-driver-integer dictionaries are written with fully qualified NationalInstruments.InstrumentFramework.RFSigGen names. That makes the mappings noisy and hard to scan. They should use short names that resolve to the same enums, with the same mapped integer values and the same behaviour.

In this file, two static converters built with DriverValueConverterFactory.Create map enum members to driver integers. MarkerEventToggleInitialState maps Low to 21000 and High to 21001. MarkerEventOutputBehavior maps Pulse to 23000 and Toggle to 23001. Each key spells out the whole NationalInstruments.InstrumentFramework.RFSigGen prefix, while the dictionary's generic type arguments already use the short type names. That suggests the short names already resolve to the intended RFSigGen enums in this namespace. I plan to drop the prefix on the keys only and leave the numbers untouched.

The risk is ambiguity. A sibling file carries a comment saying a fully qualified name was needed because ExportedPulseModulationEventActiveLevel clashed with PulseModulationActiveLevel. Before shortening each key I need to confirm that the bare name binds to the RFSigGen type, and that comment will need rewording once the prefix goes. A successful build probably settles it, since the dictionary's declared key type would reject a mismatched enum. The same cleanup applies to the LO and loop bandwidth converters, a resource string lookup, and a HardwareManager call elsewhere. Tests should confirm that each converter still produces the same integers in both directions.